The data-access code is cluttered with casts in conditional expressions, such as `(object)` or `(OvernightOption?)null`, that the compiler no longer needs. They make simple parameter and return code harder to read. The casts should go, and behaviour must stay exactly the same.

In this file there are two such casts. The `@department` parameter casts `department` to object so that the conditional with `DBNull.Value` compiles. The overnight-option helper casts `null` to `OvernightOption?` so that the conditional has a type. Since C# 9, a conditional whose branches share no natural type takes the type it is being converted to. Here that is the object `Value` property of `SqlParameter`, and probably the nullable return type of the helper. So both casts can go without changing what runs. This depends on the project using C# 9 or later, and the language version setting still needs a look. I am leaving `(object)fromDate ?? DBNull.Value` alone, because that is a null-coalescing expression, and its cast is still needed. The same cleanup applies across the other business-object files.

The semantics must not change, and that is the main risk. A test should pin down three things: an empty or null department still sends DBNull, a non-empty one sends the string, and the overnight helper still returns null when `overnightOptions` is not null and does not contain the computed option.